The department user lookup always returns users from the 'DEFAULT' profile, even when the caller asks about another profile such as 'SG'. It should return the department's active users that belong to the requested profile, so that multi-profile setups list the right people.

The query joins USER_PROFILE, GROUP_USER_PROFILE, GROUP_PROFILE, USER_ACCESS_PROFILE and EMPLOYEE. It keeps active group memberships and filters to employees whose DEPARTMENT_CODE matches that of @EMP_NO. The profile, though, is hardcoded as GP.PROFILE_ID = 'DEFAULT'. So GetUserIdAndNameByDepartment ignores the profile the caller passes and always answers for DEFAULT. The fix is to bind the profile as a parameter, @PROFILE_ID, next to @EMP_NO. I prefer that over building the string by concatenation because it matches how @EMP_NO is already handled.

The method's parameter setup probably needs to add @PROFILE_ID with the caller's value. I still need to check that callers pass a real profile and not an empty string. A test should use two HR employees, ALI under DEFAULT and BOB under SG. Asking for "SG" from E1 must return only BOB, which shows that the profile filter applies while the department still comes from @EMP_NO.